In the organizational meeting controller, the invite refresh timer is always built with default settings, so deployments cannot tune how often invites refresh. The timer should take its settings from the application configuration instead. Also, when a user cannot enter a group member's room, the log message prints the conference controller object rather than the actual conference status, which makes the log useless when diagnosing the problem.

In Initialized, _refreshInviteTimer is created with a bare new TimerElement(), so whatever interval or behaviour it carries comes from the class defaults rather than from configuration. I want to pull it from Minolor.Configuration.ConfigurationManager.GetTimers() instead. That accessor probably lives in one of the other files in this change, so I still need to confirm it returns something assignable to the field's type and that it never returns null. If it can return null, every later use of _refreshInviteTimer in this controller would break. Reading it once during initialization matches how the field is used today, and I prefer that to reading configuration each time the timer fires.

The second fix is in the guard that refuses entry to a group member's room while the conference status is not Idle. Both format calls there pass _conferenceController itself, so the log shows the object's ToString (most likely just a type name) and not the state that blocked entry. Passing _conferenceController.Status puts the real enum value in both the message and the detail text. A test should check that when the status is not Idle, the logged text contains that status value and the NotAllowToRoom dialog is shown.